The options, about and diagnostics menu entries in the bar form do nothing beyond writing a log line. Clicking Options (or the first-connection label), About or Diagnostics should open the corresponding page of the settings area, and the OK/Cancel buttons on those pages should close it again after saving or reverting. The page that opens should also behave as if the user had clicked into it, so any setup it does on entry runs. Without this, users cannot reach preferences, about info or diagnostics at all.

Right now show_Diag, AproposDeToolStripMenuItem_Click and DiagnosticsToolStripMenuItem_Click only call Logger.LogBrowse. Nothing makes MainTabControl visible or picks a page, so the menu items look dead. On the closing side, the save handler calls _settingsStore.SaveSettings(), revert restores Opacity from _settingsStore, and Button_Diag_out logs. None of them hide the tab control, so even once it is shown it would stay on screen.

I want one small helper, ShowPanel, taking the TabPage. It sets MainTabControl.SelectedTab, makes the control visible, and moves focus into the page with SelectNextControl. Setting SelectedTab alone does not move focus into the page, so its Enter handler probably does not fire, and any page that fills itself in from Enter (diagnostics most likely) would show stale or empty content. I could call the per-page setup directly from each menu handler, but that duplicates logic that is already tied to Enter and would drift. Selecting the first focusable child mirrors what a user click does. One edge case is a page with no tab-stop controls, where SelectNextControl does nothing and Enter may not fire. I should check that PreferencesTab, AboutTab and DiagnosticsTab each have at least one tab-stop control. Each of the three menu handlers then calls ShowPanel with its page, and the save, revert and OK handlers set MainTabControl.Visible to False.

I also need to confirm the designer starts MainTabControl hidden. A test should check that each menu item selects the right tab and makes it visible. It should check that the page's Enter handler runs. It should check that OK and Cancel hide the control, with Cancel still restoring Opacity and save still persisting settings.